This Hyper-V service class no longer builds against the current contracts. It still points at a Hyper-V WMI contracts namespace that has gone, while the Hyper-V exception type it relies on is now declared in the common virtualization contracts. The class needs to compile again and behave exactly as before. That covers recording the last registry clean after a nightly job and applying the nightly-job-enabled setting to cluster and standalone Hyper-V agents, still throwing when the configuration does not apply.

The class calls HyperVServerProtectionSettings.Change in three places: once to stamp LastRegistryClean with DateTime.Now, and twice to copy IsNightlyJobEnabled onto a cluster agent or a plain Hyper-V agent. Each call passes the flag as the named argument throwIfConfigurationNotApplicable: true. The named form probably no longer matches the parameter name in the current Change signature, so I pass the flag by position instead. Before I do, I need to look at that signature and confirm the second parameter really is the throw-if-not-applicable flag. A positional true that landed on some other bool would compile but quietly change behaviour.

The imports need the same kind of cleanup. I drop Replay.Core.Contracts.WmiApi.HyperV, which this class should no longer need now that the Hyper-V WMI work lives behind the service registered in the container. I add Replay.Common.Contracts.Virtualization, where HyperVException is now declared, because it is probably caught or thrown here. I still need to check that nothing else in the file used a type from the removed namespace.

This is a build fix, so I'm not changing any logic. Tests should pin down three things: the cluster path and the standalone path both set IsNightlyJobEnabled from the incoming settings, a registry clean updates LastRegistryClean, and an agent whose configuration does not apply still makes Change throw.